When a partner's badge is used, Shiki's and Beat's specials do not work properly in an encounter. The psychic each partner badge builds apparently reads the wrong row of the psychics rank table. Tapping the badge with a full gauge should start the special. Even with no card touched, the special should damage the enemy and return the battle to its main state.

Right now ePsychicsType puts STREETLIVE_M and BADGEFORMATION_PBT just after LOCKONTHUNDER_P, ahead of SHIKI, JOSHUA_A, JOSHUA_B and BEAT. PsychicsRankParam indexes its rows by this enum, so each partner kind is two slots off the row it should use. The table has 66 rows. The partners' psychics sit on the last rows, and the two extra kinds have no rows because no badge in the blank table carries them. So SHIKI probably reads a row meant for something else, and BEAT may point past the partner block. The fix is to move those two kinds after BEAT so the partner entries line up with their rows. Reordering the table would also work, but it ripples further than moving two enum members.

Anything that stores these values as integers needs a look, since the six kinds after LOCKONTHUNDER_P get new numbers. That includes save data, other tables and switch statements. I also need to confirm that nothing looks up rank rows for STREETLIVE_M or BADGEFORMATION_PBT, because they now fall past the rows the table holds. The enum comment should describe this layout. For a test, run a random encounter with Shiki and then Beat as partner, each with their partner badge. Tap the badge with a full sync gauge and check that the state becomes SpecialDirect. Then, with no card touched, check that the state returns to Main and the enemy's HP has dropped.